Paper-trading orders on symbols outside the client's own country, such as a Canadian TSX stock, are dropped. Orders from a profile, and orders placed by hand from the orders window, should find the symbol in whatever country it belongs to. Only then can such positions be opened, sold in part and closed like any other.

CreateOrder asks moOTUtility.GetSymbolInfo for the symbol using the client's Country. It returns Nothing when no symbol comes back, so an order for a profile whose symbol lives in another country, say CA/TSX, is never created. The order details carry no country of their own here. The symbol comes from the profile, which can be of any country, so narrowing the lookup to the client's country is the cause. Passing an empty country lets the lookup match the symbol in any country. That assumes, probably correctly, that GetSymbolInfo treats "" as "any". It is worth a check, along with what happens when the same ticker exists in two countries.

The hand-placed order path in the other part of CPaperClient has the same fault. There the dialog supplies oOrder.Country, so that lookup should use the country entered, and any country when none is entered. A test should cover a CA/TSX profile end to end. It should open the position, sell part of it with a market order, close the rest, and then check the quantities, the realized P/L, the closed position's country and exchange, and the cash.